The marks tests pick a sequence in several forms' combo boxes (Frm_PilotToMark, Frm_RawMarkSheets, Frm_PilotDisqualify) with a long expression: the items are cast, the first one starting with "Seq01" or "Seq02" is found, and its index is looked up again. It is hard to read at every call site, and one test wraps it in a local helper just to stay legible. The same tests already pick a pilot with a one-call prefix lookup. Sequence selection should be just as short and consistent, with no change to which entries the tests select.

Today each of these tests sets SelectedIndex on ComboSeqGrp or ComboSeq by taking the combo's Items, casting them to Object, taking the First item whose ToString starts with the wanted prefix, and then passing that item back to Items.IndexOf. That is two walks over the list to get one index, and it fills a line that is mostly noise. In the disqualify test a local Seq lambda wraps the same expression so the two selections stay readable. Right next to it, in the pilot-to-mark test, ComboPilotName.SelectedIndex is already set with FindString("Brown Jane"). So the file already has a shorter way to do the same prefix lookup.

I will use ComboBox.FindString for the sequence selections too. It returns the index of the first item whose text starts with the given string, which is what the First plus IndexOf pair computes. Each call site becomes a single readable call, and the Seq helper in the disqualify test goes away, with its two uses calling f.ComboSeq.FindString directly. I considered keeping a shared helper for the tests, but FindString is already that helper, and the file already relies on it for pilot names.

The behaviour is not identical in every respect, so I need to check it still fits. FindString matches without regard to case, while String.StartsWith with no comparison argument matches with case and culture rules. Here the prefixes are "Seq01" and "Seq02", and a looser case match would only matter if some entry started with the same letters in different case. That seems unlikely in a list of sequences, but I should look at how these combos are filled to confirm the entries are formatted uniformly. Both approaches take the first match in list order, so if "Seq01" were also a prefix of a later entry, the same item is still chosen. FindString also matches against the displayed item text rather than calling ToString on each item. For plain string items those are the same, and I believe these combos hold strings, but that is worth checking as well.

The failure mode changes. If no entry matches, First throws InvalidOperationException at the selection line. FindString returns -1 instead, and setting SelectedIndex to -1 just clears the selection without an error. A missing sequence would then show up later, as a failed assertion or a different exception in the form's handlers, instead of at the line that picked the sequence. For tests built on OpenExample that is an acceptable trade for readability, since the example data is fixed. Still, when a test like this fails, I should keep in mind that an unmatched prefix can be the cause.

Nothing outside the test file needs to change. The forms expose ComboSeqGrp and ComboSeq as ComboBox controls, and FindString is part of that control. The surrounding logic stays as it is: the OK flag reset in the disqualify test, the StoreMarks calls, PutX, and the print-page counting.

The existing assertions already pin down what matters. The pilot-to-mark test expects Boxes.Keys to equal {2, 1}, the raw mark sheet test expects the disqualified row's text to end in " - Disq.", and the disqualify test expects Txt_DisqualReason to be disabled for the locked Seq02 and enabled for Seq01. If FindString picks the same entries, all of these still pass. If it picked a wrong or missing entry, they would fail, which is the check I want on this refactor.